The preview branch of the main form writes output for whichever player is selected: Pure Player, Pure Player Pro, SPi-V, PTViewer or FlashPanoramaPlayer. It reaches each player's writer through the form instance, with `Me.IVP`, `Me.SPIV`, `Me.FPP` and so on. Those writers are meant to live at class level, so settings dialogs and tests can use them without holding a particular main-form window. Instance-qualified access to them is misleading and probably draws compiler warnings. The preview code should refer to the writers the same way the rest of the project does, with no change to what is written or shown.

In the preview path, after `clsJATCTools.CopySystemFiles2Output`, the code checks the player radio buttons in turn. It calls `WritePanorama` and `WriteMainHTML` on `IVP` or `IVPPro`, `WriteMainXML` and `WriteMainHTML` on `SPIV` or `FPP`, or `WriteMainHTML` on `PTViewer`. In the SPIV and FPP branches it builds a `clsThumbGallery` where the gallery setting asks for one, then points `AxWebBrowser_Prv` at the start page under the base directory. Every writer call goes through `Me.`.

The new settings forms and the start-up test reach the tour as `frmJATCMain.MyTour`, through the class rather than through a form they hold. That suggests the main form's shared state, probably including these writer objects, is being moved to class level. If the writers are `Shared`, qualifying them with `Me` still compiles in VB. It does produce an "access of shared member through an instance" warning, though. It also suggests each window has its own writer when it does not. The change I want is to drop the `Me.` qualifier on these five writers, so the calls read as what they are.

I am keeping this narrow. `Me.MyTour`, `Me.CurrentPanoID` and `Me.AxWebBrowser_Prv` stay as they are in this block. The browser control is really per instance. Whether `MyTour` and `CurrentPanoID` should also lose the qualifier depends on how they end up declared, and that still needs a look. I could fully qualify the writers as `frmJATCMain.IVP`. Inside the class, though, the bare name resolves the same way and is shorter. The gallery creation, the radio-button order and the navigation target all stay untouched, so the output for each player is unchanged.

Elsewhere, the declarations of `IVP`, `IVPPro`, `SPIV`, `PTViewer` and `FPP` have to actually be class-level for this to be right. I should also search other event handlers in the form for the same instance-qualified pattern, because the hotspot code is being touched nearby as well. For tests, the start-up test already pins that a fresh main form loads the shipped settings with SPIV as the output format. A useful addition would trigger the preview with each player radio selected and check two things: that the start page file appears in the base directory, and that no exception is logged. That would show the writers resolve correctly without a form-specific reference.